Boss effect timing values come out wrong or fail to load when the game runs on a machine whose regional settings use a comma as the decimal separator. The config stores numbers like "1.5", and on such systems they misparse or throw. Boss effect config loading should read these values the same way on every locale, so timings behave identically for all players.

When the config entries are built into ConfigBossEffect, the six timing fields (roundTime, extendRoundTime, explodeTime, extendExplodeTime, explodeFishDieDelayTime and extendExplodeFishDieDelayTime) go through plain float.Parse on the raw strings. That overload uses the current thread culture. On a German or French system setup, "0.5" is either rejected with a FormatException or read with the dot taken as a group separator, giving a much larger number. Both break the boss explode timing. The config data is authored with a dot, so the parsing has to be culture-independent.

The smallest fix is to pass CultureInfo.InvariantCulture to each float.Parse call and add the System.Globalization import. I prefer this to changing the thread's CurrentCulture globally, which would quietly affect UI formatting elsewhere. I also prefer it to TryParse with defaults, which would hide bad data. The prefab string fields need no change. Other config loaders in the project probably have the same issue and need a look, but this file is scoped to the boss effect. A test should set CurrentCulture to something like de-DE, load an entry with "1.5", and assert that roundTime equals 1.5f. Integer-looking values such as "2" should still parse.